The Icedemi enemy's Attack method stores its random throw roll in a variable called zan, and then copies it into an equally vague variable i before deciding which attack coroutine to start. Anyone reading or tuning the enemy has to work out from context what these values mean. I want the roll to have a name that says it picks the throw pattern. The redundant copy should go. The enemy must behave exactly as before: the same rolls, hands, spawns and coroutines.

Right now Attack declares zan with default(int), so it starts at 0. Once the one-second gate on nextFireA opens, it sets zan to Random.Range(1, 5), which gives 1 to 4, and prints it. It then spawns Axered from all four hands on 4, from hand1 and hand3 on 3, and from hand and hand2 on 2. After the gate it assigns zan to a local i and starts attack4, attack3 or attack2 depending on i. On frames when the gate is closed the value stays 0, so no coroutine starts. That is the behaviour I have to keep.

I'm naming it throwPattern and initialising it to a literal 0. That is the same value default(int) gives, so closed-gate frames still start nothing. The copy into i adds nothing, so I'll test throwPattern directly in the three StartCoroutine checks rather than rename i as well. The comment about the default 0 should use the new name. Nothing outside Attack refers to the local, so no other code needs updating. The print call stays, but it now prints throwPattern. I'm leaving the roll of 1, which throws nothing, as it is.

The player movement script gets the same kind of rename: qq becomes stillSeconds and tss becomes sway. Other scripts with short names probably deserve a look in the same pass. A test should force each roll value and check the spawn count and hands, plus the matching coroutine. It should also confirm that a closed gate leaves throwPattern at 0 and starts no coroutine.